Showing or hiding a popup throws a NullReferenceException when no joystick manager exists in the scene, for example in scenes or builds without controller support. The popup code assumes the joystick manager singleton is always there. Popups should open and close normally whether or not a joystick manager is present, and should keep updating controller navigation layers when one is.

GuiPopup reaches into JoystickManager.Instance at several points. When a Text popup is shown it calls OpenLayer(4). HidePopup calls EnableNavElements(true, false) unconditionally, before it even checks GuiPopup.instance. CloseLayer(4) runs when a Text popup is hidden instantly, in the other hide branch, and in the method that finishes hiding. None of these calls check for null, so in any scene without a JoystickManager the first of them throws. In HidePopup that happens before the popup is deactivated, so the popup probably stays stuck on screen.

I'll guard each call site with a null check on JoystickManager.Instance and leave the surrounding logic alone, so the lastType == PopupType.Text conditions and the showcase handling behave as before. I could add a helper, or make the manager itself tolerate being absent, but changing the singleton's contract affects other callers that still need a look. Local checks keep the fix to this file. Reading Instance twice per call is harmless here. A test should show and hide a Text popup, both instantly and not instantly, with no JoystickManager and expect no exception and an inactive popup. With a manager present, it should expect layer 4 to be opened and then closed.